The debug progress panel can both open and reset a numbered range of stages in a chapter. Only the opening direction is exercised through the panel itself. The reset direction is covered by a separate unit test that calls the stage model directly, with a null gamer and a singleton set by reflection. That does not prove the panel's reset mode works for a player using it, or that the map shows the result. I want the end-to-end panel test to also reset a single stage through the panel and check the map, so the isolated model test is no longer needed.

Today the panel test sets money, opens stages 2 to 4 of chapter 1 with two stars, hides the panel, and presses Reset Progress. That last press is meant to do nothing, because the panel is already hidden. It then checks the map and a restart. The reset side of ChangeMaps is checked only in ChangeMapsOpensOrResetsOnlyTheNumberedRangeOfTheChapter. That test builds GamerStages with a null Gamer and writes GlobalSettingsController's private "instance" field through reflection. It checks stage flags, not anything the player sees. It depends on internals, and it never touches the panel's mode switch or its from and to fields in reset mode.

I am folding the reset case into the GUI run. After Open Half Progress, the run presses "switch to Reset", sets from and to to 3 (probably the same fields the open mode uses), presses Reset Half Progress, and only then hides the panel. The existing late Reset Progress press keeps guarding that a hidden panel ignores input. Driving the panel is better than keeping the model test, because it covers the mode switch, the field parsing and the map refresh together. The cost is a coarser check, and the map is what matters here.

Two edge cases need attention. The first is a range where from equals to: an inclusive bound must reset exactly stage 3, not nothing and not its neighbours. The second is that resetting stage 3 must leave stages 2 and 4 as they were, done with two stars. The map should then show stage 1 still available with label "1", stage 3 unavailable with label "3", and exactly two available markers with both star sprites. That count drops from three to two. I will update the comment above the map checks to describe the extra reset. The restart half of the test stays as it is.

With the reset pinned through the UI, I can delete the unit test. I should also check whether the usings it needed, such as Linq, are still used elsewhere in the file. Other test files are getting the same treatment, merging standalone cases into existing runs.